When a label prints a serial-number range, the generated numbers come out wrong. The step between numbers and the count of numbers produced are taken from the data source's row and column settings instead of the serial-number settings the user entered. Serial numbering should follow the configured step and count so printed labels carry the expected sequence.

In the serial-number branch, the start value comes from DataSource[Managsent.Dicdatavalue], and its string length sets the zero padding. The loop then builds num3 entries, each equal to index times num2 plus num1. num2 is parsed from Managsent.Dicdatarow and num3 from Managsent.Dicdatacolumn. Those keys describe grid layout, not the serial sequence, so the increment and the number of generated values come from unrelated fields. The fix is to read the step and count from the serial-specific keys, Dicserialstep and Dicserialcount, and leave the arithmetic and padding alone. I also need to tidy the usings. The SharpZipLib namespace should be Checksum, not Checksums. The DrawResetPaper and szTBLXTable aliases go, and a HttpDown alias is needed to point at PublicTool.HeplerClass. I still need to confirm that Managsent defines those serial keys and that the editor actually stores them.

For edge cases: long.Parse still throws if either serial value is missing or not numeric. A count of zero yields no entries. Padding only grows width and never truncates. A test should fix the start at "0005", the step at 3 and the count at 4, and expect 0005, 0008, 0011 and 0014 whatever the row and column values are.